The file's using block no longer compiles. Two directives import things that are types rather than namespaces, Account and TopListRequest, and several others point at namespaces this file does not need or that may no longer exist. The file should build cleanly with no change in behaviour.

The header imports EvvoTia.Account and CyleNia.TIProData.TopListRequest as namespaces. Elsewhere TopListRequest.Listener is used as a nested type, so TopListRequest is a class, and Account probably is too. C# rejects a plain using directive on a type. The fix that keeps nested names such as Listener resolving without qualification is using static on both. That brings in only static members and nested types, so I still need to check whether this file relies on anything else from them. EvvoTia.Extensions, EvvoTia.MoneyMachine.UI, EvvoTia.Port_Strategy and CyleNia.TIProGUI.Netron.Charting are probably unused here or gone, so I drop them rather than recreate them.

The remaining imports stay as they are. Related files get the same treatment, including renaming EldeLio namespaces to TIPro and converting Robot and DataCell to static imports. The real check is a clean compile with no new ambiguous-name errors. Since nothing at runtime should change, existing tests should pass unchanged.